The numeric box's pattern values don't line up across the screen controls. This file compares against and defaults to Pattern.Integer. Other code uses Pattern.Int, and one place even picks Pattern.Double. A pattern saved in a layout or generated code as "Int" or "Float" can't map cleanly. The box should use the same two number kinds, Int and Float, everywhere, and its integer behaviour should stay the same.

NumbericTextBox registers CurrentPatternProperty with a default of Pattern.Integer. The up and down button handlers and the input check all decide integer mode by comparing CurrentPattern with Pattern.Integer. In integer mode the buttons step by 1 and the input is checked against Integerpattern. Otherwise they step by 0.1 and check against Floatpattern. The shared Resource class is being rewritten so that Pattern holds only Int and Float, in that order. The order matters because an editor's list position is cast to the member. So Integer no longer exists, and this file stops compiling unless it follows. Keeping an alias member for Integer would avoid touching callers. But it would bring back two names for one kind and break the position-to-member cast. Renaming each use to Pattern.Int keeps one spelling.

The behaviour should not move. The default stays the integer kind, and every other pattern still falls to the 0.1 step and the float regex. The other callers need the same rename: the SwitchValue switch case, and the place that picked Double and should pick Float. Anything else that names Integer or Double probably still needs a look. A test should pin down four things. A new box defaults to Int. With Int, "3" steps to "4" and "3.5" fails validation. With Float, the step is 0.1. StringToPatternTypeConverts maps "float" to Float and unknown text to Int.